The build reports warnings for local variables in this form that get assigned but never read: a parsed IP address, a command response and a grid row index. They clutter the warning list and hide real problems. Clean them up so the form compiles without these warnings. Runtime behaviour must not change, including the exception that validates an IP address.

There are three spots. In the connection setup, an `IPAddress IP` is set to `IPAddress.Any` and then overwritten by `IPAddress.Parse(Port)`. It is never read after that. Its only job is to make `Parse` throw on a bad address before `IPAddress` is saved to settings. In the transceiver reset, the `BSResponseFrame response` from `SendCommand` is ignored, because a NACK is expected and errors are swallowed on purpose. In the IP registration grid handler, `int row` is computed but never used, since the next line reads `dgvIpReg.CurrentRow.Index` directly.

The fix is to drop the dead locals and keep the calls that have side effects. `IPAddress.Parse(Port)` stays as a bare statement, so an invalid address still throws before the setting is written. I could switch to `TryParse`, but that would change control flow and error reporting, so I won't. `SendCommand` stays, with `reqID` still passed by ref. The unused `row` goes, which leaves `CurrentRow.Index` evaluated once, in the line that uses it. The unused `ex` in the catch blocks could be touched too, but I'm leaving those alone. A test should confirm that a malformed address still fails before the settings change, and that a valid one is still saved.